Each monitor record the watcher builds looks up the program's assembly and re-formats its version into the eight-digit WatcherVersion string. The version cannot change while the process runs, so this is repeated work on every record. On hosts that produce many records it adds avoidable overhead. The version should be worked out once per process and reused. The string itself must stay exactly the same.

Right now the MNTBase constructor resolves Assembly.GetEntryAssembly(), falls back to typeof(MNTBase).Assembly when that is null, and reads GetName().Version. It then formats Major, Minor, Build and Revision, each taken modulo 100, as two-digit fields. None of these inputs can differ between records in one process, so I can move the computation into a private static readonly field set through a small private static helper. The constructor then only assigns that field to WatcherVersion. Lazy<T> or a lock-guarded cache would also work, but a static initializer already runs exactly once, and the value costs little, so nothing more is needed.

Evaluation now happens at type initialization rather than at first construction. If GetName() or the formatting ever threw, it would surface as a TypeInitializationException, which is worth knowing though unlikely. The entry-assembly fallback has to stay for hosts where GetEntryAssembly is null. A test should check that WatcherVersion still equals the formatted assembly version, and that two instances return the same string.